The chicken test in PlayTests also drags an enemy Deer onto the chicken. That case no longer fits how dragging cards from the opponent's side should behave. The test should check only the player's own interaction with the chicken, and should still confirm that the chicken keeps its health and that no action is spent.

The chicken scenario currently puts a Chicken and a Bread on side 0 and a Deer on side 1. It drags the Bread onto the Chicken, then drags the Deer onto the Chicken. It then asserts that the chicken's currentHealth is 3 and that TurnController.actionsTakenThisTurn is 0. The enemy drag only passes because dragging from side 1 currently does nothing here. With the accompanying change to how drags from the opponent's side are handled, that is probably no longer true. The enemy line would then test the wrong thing, or fail for reasons unrelated to the chicken.

I'm dropping the Deer and its drag from that block and keeping the friendly Bread drag and both assertions. If enemy-drag behaviour needs coverage, it belongs in its own test and not hidden inside this one. The next block reused the enemy variable, so it now has to declare it with var when it places the Deer on side 1. The walking-stick expectation stays as it is: enemy health goes from 20 to 12.